Menu items in the macOS theme never show their keyboard shortcut, even when an input gesture is set, so menus look bare and users cannot discover shortcuts. The shortcut text should appear whenever an item has a gesture and stay hidden otherwise, so a submenu's chevron is not covered. The template's dynamic resources should also rank beneath styles, as in the theme's other templates.

The menu item template, Build_246, hides or shows the shortcut TextBlock by a TemplateBinding on MenuItem.InputGestureProperty through StringConverters.IsNotNullOrEmpty. The gesture is probably a KeyGesture rather than a string, so that string converter most likely never reports it as present and the shortcut stays hidden. ObjectConverters.IsNotNull tests exactly what is wanted: is there a gesture at all. A submenu entry usually has no gesture, so the chevron in column 3 still stays uncovered. I will reword the comment, since "converted gesture is neither null nor empty" no longer describes the check.

Separately, Build_246 uses the service provider it is handed directly. BuildTemplate now builds its context on a provider that tells markup extensions they run inside a control template, so DynamicResourceExtension values bind at template priority beneath styles. I will wrap the incoming provider with CreateContext at the top of Build_246 so the menu template follows the same rule. I still need to check what provider reaches it. A test should build a MenuItem with a gesture and assert the gesture text is visible, build one without a gesture and assert it is hidden, and check that a style can override a dynamically resourced brush in the template.